The scratch-card image component ignores its configured brush shape while the pointer is held and dragged: every stroke is drawn as a diamond, whichever shape was chosen. Brushes near the right or top edge also reach one pixel past the texture. Held scratching should use the chosen shape and stay inside the texture. The exchange-image test should also confirm that its end event fires exactly once.

While the pointer is held, UIDETB's per-frame drawing maps Input.mousePosition into the rect. It then stamps DrawDiamond at the end point and at the midpoint between the start and end points. The configured m_DrawShape is therefore never used during a drag, even though m_DrawShapeMethod exists to dispatch on it. The fix is to call m_DrawShapeMethod in both places. Separately, the brush loops stop only when x or y is greater than the width or height, so an index equal to the width or height still gets written. That is one pixel outside the texture, so those checks need to be >=. This matters for a brush centred on a small card, where the brush reaches exactly the far edge.

For the test, I build a 40×40 card with a scratch texture and set m_DrawShape to Circle. I press at the card's centre, run a frame, and check that the centre pixel is cleared while a corner pixel like (1,1) keeps full alpha. A square brush would clear that corner, so this rules out a square stamp. It also puts the brush right against the texture edge. I release the pointer afterwards. In the ExchangeImage test I wait 2.5 seconds instead of 2 and require ended == 1 rather than just nonzero. This pins that the completion callback fires once, not repeatedly.